The offset-constraint conversion in SwFrom refers to Python.Runtime's list and object types through local aliases, PythonList and PythonObject, rather than their real names. That adds indirection and reads differently from other Python interop code. The code should use the library's own type names directly, with no change in behaviour.

Today the file declares two using-aliases, PythonList for Python.Runtime.PyList and PythonObject for Python.Runtime.PyObject. Inside the GIL block that builds the parents and children lists for _design.OffsetConstraint, it uses those aliases to create the lists and to cast designSource and each designChild. Because `using Python.Runtime;` is already imported, PyList and PyObject resolve without any alias. The aliases only rename types, so anyone reading the code has to map them back mentally, and searching for PyList usages misses these sites.

I will drop both alias directives and write PyList and PyObject directly at the constructions and casts. The compiled code is the same, so the lists and the OffsetConstraint call behave exactly as before. The one thing to confirm is that neither alias is used elsewhere in this file. Since it is a partial class, I should also check whether other parts reference the names. Alias directives only apply to their own file, so that case is unlikely. A successful build is enough to confirm it, and existing tests of the constraint conversion should pass unchanged.